The file viewing page accepts a raw file location through the URL query string. When a request does not match a record in the archive tables, that location is used as given, so it can point at files anywhere on the server's disk, not just inside the web application. Viewing should be limited: locations taken straight from the request must stay within the application's own folder. Locations resolved from archive records in the database must keep working, even when they sit in a configured storage folder elsewhere. When the end-of-request cleanup runs, it must act only on that checked location.

The page builds `path` in two ways. The `ID` lookups read `FilePath`, `FileName` and `FileSize` from a `dataTable` row and combine a configured `filePath` with `url`. Otherwise `path` comes from the `URL` query value, unescaped through `PublicFunction.unescape`. Later, when `File.Exists(path)` fails, a second branch tries `Request.PhysicalApplicationPath + url`. Nothing in either branch checks where the result resolves, so `..` segments or an absolute path in `URL` go straight to `File.Exists` and on to the read.

I do not want to reject every path outside the application root, because the database branches legitimately produce `filePath + url`, and `filePath` is probably a storage folder outside the site. So I track with a `bool` whether `path` came from a database row, setting it in both lookup branches. Only request-derived paths get checked. If one does not resolve under the root, I clear it, and the existing not-found handling takes over. The fallback branch gets the same check before it overwrites `url`. The check itself normalises both sides with `Path.GetFullPath` and compares prefixes case-insensitively. `GetFullPath` throws on malformed input, so any exception counts as outside. `PhysicalApplicationPath` probably ends with a separator, which keeps a sibling folder that only shares the name prefix from passing. That is worth confirming.

The `isDelWhenEnd` cleanup calls `File.Delete(path)`. I capture the checked value in `decryptedPath` right after validation and delete that instead, so the delete uses the value fixed at that point, not whatever `path` holds later. I still need to check whether anything in between reassigns `path`. Tests should cover these cases: a `URL` with `..` that climbs above the root gets the not-found path; an absolute path outside the root is refused; a normal relative file still opens; an `ID` lookup whose `filePath` is outside the root still opens; and a malformed path falls through without an exception.